The theme editor tests use a sample theme whose two colours are described as "Background" and "Text". Those descriptions sort in the same order in which the colours are added, so the tests cannot tell whether the editor really lists colours alphabetically by description or just in insertion order. The reset check is also weak: it expects the form's back colour to be the default grey afterwards, but the form is probably already grey before the reset. I want tests that fail if the list falls back to insertion order or if a reset stops re-theming the open editor.

The editor test opens frmTheme on an ExampleTheme and checks that ListBox1 shows {"Background", "Text"}. ExampleTheme adds ControlBG first, described "Background", then TextFG, described "Text". Sorting by description and keeping insertion order give the same list, so the name EditorListsColoursByDescAndPreviewsEachOnTheOther promises more than the assertion checks. The fix is in the fixture. I rename ControlBG's description to "Window" and keep its key, colour and position. ControlBG is still added first, but it now sorts after "Text", so only a sorted list yields {"Text", "Window"}.

I rename the description rather than reorder the adds in ExampleTheme. Reordering the adds would also make the two orders differ, but the lookups in these tests go through keys such as colColours.ByKey("ControlBG") and the Argb helper. Renaming touches none of them, and the first-added item becomes the one that has to move in the list, which is the case worth testing.

The new order flips the editor's initial state. The item selected on open is now Text, so lblWhat reads "TextFG". Its preview is the text colour as ForeColor on the theme's background as BackColor. To prove the background really comes from the theme, I set ControlBG to red before opening and expect black on red. Then I change TextFG to blue and select index 1, which is Window. That should show "ControlBG", a red BackColor and a blue ForeColor, which shows the sample reads the live colour of the other item at selection time rather than a cached one.

The colour-editing test needs the same swap. Cancel in the colour dialog must leave TextFG black with no custom colours saved. OK with red must set TextFG red, make the sample's ForeColor red (not its BackColor), and store 16 custom colours. cmdResetColour brings TextFG back to black. The copy/paste step changes direction: select Window at index 1, check that Paste is disabled there, copy its colour, then paste onto Text at index 0, so TextFG becomes the grey that Window holds. "No" on the reset prompt must leave TextFG grey with nothing applied. The file check at the end must load TextFG back to black from THEMEFILE over a red starting value.

The second gap is the form's back colour after "Yes". The test expects F.BackColor to be grey after the reset, but the editor probably already shows the theme's grey window colour when it opens. The check would then pass even if a reset never recoloured the open form. Before answering "Yes" I set F.BackColor to blue. Then the grey assertion can only pass if resetting re-themes the editor itself, next to the existing check that ApplyTheme fires exactly once.

Other tests or code that rely on ExampleTheme's "Background" text, or on ControlBG being the first listed item, still need a look; probably nothing else does. The tests should fix three things: sorted-by-description order that differs from insertion order, each item's preview drawn against the other item's current colour, and a reset that saves to THEMEFILE, applies once, and repaints the editor from a colour it did not start with.